The static material and metadata helpers in the scaling code (WriteInfoChunk, EmbedPdfChunk, EnableTwoSidedMaterials, SetSpecularIntensity, SetShininess, ApplyDiffuseFactor) take parameters with single-letter names such as e, n and p. The same letter means different things in different methods: n is a path in one, a setting object in another, an intensity in a third. This makes the code hard to read and review. Please give every parameter a name that says what it holds, so each method reads on its own. Behaviour must not change at all.

These helpers all take a scene node first, then a mix of strings, doubles or a ConverterSettings object, and every parameter is named with one letter. The letters are reused with unrelated meanings. In WriteInfoChunk, e is the node, n is a string and p is the settings. In EmbedPdfChunk, n is the document passed to new FileInfo and p is another string. In SetSpecularIntensity and SetShininess, n is a double. In ApplyDiffuseFactor, n is the settings object. A reader has to check the signature every time to know what n or p means, and that makes mistakes easy during edits.

My plan is a rename only. The node parameter becomes node everywhere. ConverterSettings becomes settings. The doubles become intensity and shininess. The PDF argument that feeds FileInfo becomes documentName, which matches the summary comment about an empty document name. The spare string parameters in WriteInfoChunk and EmbedPdfChunk become filePath. Neither body appears to read that parameter, so I should confirm it in the full method before settling on the name, because the name should not suggest a use the code lacks. I am keeping the signatures otherwise as they are, including the unused parameters. Removing them would change every call site and is a separate decision.

I will not restructure the bodies. The info-chunk writer repeats one IsNullOrEmpty check per field, and folding those into a loop or a small map is tempting. But that mixes a behaviour-neutral rename with a refactor, and makes it harder to confirm that nothing changed. The same goes for the recursive walkers. EnableTwoSidedMaterials, SetSpecularIntensity, SetShininess and ApplyDiffuseFactor each recurse through GetChild and could share one visitor, but that belongs in its own change.

Because the types and parameter order stay the same, positional callers compile unchanged. The one risk is a caller that uses named arguments such as e: or n:. Such a call would stop compiling, so I need to search the project for named-argument calls to these methods. The methods are internal, so the search stays within this assembly and any friend assemblies. The recursive self-calls inside each method have to move to the new names too. The doc comments describe behaviour rather than parameter names, so they still fit. I should still check whether any comment refers to the old letters.

The edge cases are the same before and after, and I must not disturb them. In EmbedPdfChunk, an empty documentName returns true before any chunk is touched. A null node still reads the file, but the chunk is not attached. The removal loop steps i back after each Remove so adjacent PDF chunks are not skipped. In ApplyDiffuseFactor, a zero diffuse intensity is replaced only when ChangeDiffuseRateIfZero is set. Nonzero values are multiplied by DiffuseFactor, and anything above 100.0 is clamped to 100.0. In WriteInfoChunk, only the first info chunk is removed before the loop breaks, and the method ends by returning true.

Since this is a rename, existing tests should pass untouched, and a clean build is the main signal. If coverage is thin, I would add cheap tests around behaviour that renames can quietly break. One should check that ApplyDiffuseFactor clamps an 80 intensity with factor 1.5 to 100 and reaches child nodes. Another should check that an empty document name leaves existing PDF chunks in place. A third should check that SetShininess and SetSpecularIntensity set the value on every node in a nested tree. These tests check that each renamed parameter still reaches the same place.